Two problems in this form need fixing. Some numeric text is accepted by the check but written into the update exactly as typed, for example "1,000" with its separator or "5-" with a trailing sign. Every value written should be a plain invariant decimal. Separately, pressing help can throw when no control has focus, or when the focused control has no name and its parent has no Tag. The help forms it creates also need to be released once they are done with.

The numeric helper parses with NumberStyles.Number under the invariant culture but then returns text.Trim(). That style accepts thousands separators, leading and trailing signs, and surrounding whitespace. So "1,000" or "5-" passes the check and goes into the update unchanged, which probably breaks the statement or the column. The parse has already produced a decimal, so I return value.ToString(CultureInfo.InvariantCulture). That gives "1000" and "-5", and "  -40 " still becomes "-40". Text that fails to parse, such as "12a" or an empty box, still returns "0". Decimal keeps its scale, so "1.50" stays "1.50", which is fine. Tests should pin those five inputs, plus "1.50".

In the help handler, this.ActiveControl is dereferenced without a check, so I guard it for null first. The outer condition passes when only ActiveControl.Tag is set. If the control's Name is empty, Parent.Tag.ToString() then throws. Convert.ToString treats a null Tag as empty, so that case simply finds no help file. Parent itself could still be null, and that still needs a look.

The first frmHelpShow, built with the FAQ info, is never shown before it is overwritten. I am not sure whether its constructor is needed, so I leave it in place and dispose it straight away. The form shown with ShowDialog is not disposed automatically when it closes, so I dispose it after the call returns. A test should confirm that invoking help with no focused control does not throw.